Previewing documents from a Notes database does not show bodies as written. HTML bodies lose every comma, so "Hello, Bob" shows as "Hello Bob". A plain document with no MIME body shows something other than its text; it should show "See you, Bob". Previews must reproduce the message text faithfully, punctuation included, so users can trust what they read.

In the MIME branches that collect an HTML part, whether nested under a multipart or at the top level, the code takes ContentAsText and, in the nested cases, passes it through kdFYiETJSU, whose purpose is unclear. It then calls Replace(",", "") and Replace(",\r\n", "") before appending the text to temp1. Every comma disappears from the HTML body. The second replace can never match, because the first has already removed every comma. I can't find a reason for stripping commas from markup that is only written out for preview, so I am dropping both replaces in each HTML branch and leaving the kdFYiETJSU call as it is. In the fallback for an item without a MIME entity, plainbody is set from item.Values.ToString(). On a collection that probably gives a type name rather than the body, which would explain why the user sees something other than the message. Taking item.Text gives the item's value as a string. The existing try/catch around it stays, and the HTML body still stays empty in that case.

The calendar preview builder concatenates j6_Node.body raw, and that needs HtmlEncode alongside this, so text like "R&D <draft>" is escaped and not read as markup. A test should cover three things: a multipart/alternative HTML body keeps "<p>Hello, Bob</p>" in the preview file, a non-MIME Body item shows exactly "See you, Bob" in Log_rtf, and a calendar item's text shows up HTML-encoded.